On the manage-device-groups screen, when the configuration push fails because the device does not respond or sends an unexpected response, the error alert appears, but after that the Apply button no longer reacts to taps. The user should be able to dismiss the error and retry without leaving the screen.

ApplyCommand is guarded by applySingleTap, and its summary says every early exit must call Leave or later taps are ignored. In the configuration-push step there is a switch over the result. The case for device-not-responding and case 2 (unexpected response) each show an error alert with AlertTitleError and then return without calling Leave. The guard therefore stays entered, and every later tap is dropped. The doc comment even lists these paths as exceptions, which reads like a known gap rather than a deliberate choice.

The fix is to call applySingleTap.Leave() right before each of those returns, matching the other early exits. I considered a try/finally that always leaves, but the success path deliberately does not call Leave because it closes the screen, so I'll keep the explicit per-exit style. The summary needs rewording so only the success path is listed as not calling Leave. A test should drive each failure result, then confirm that a second Apply tap runs the command again.